While track navigation is active, the map info panel has two problems. The distance-to-end field shows its value with no unit next to it. The navigation instruction and cross-track error fields can also crash the view model if navigation statistics are not ready yet, for example just after navigation starts. The unit label should appear whenever navigation is active. These fields should show nothing, or their placeholder, rather than fail while statistics are missing.

The unit getter handles the distance case with a branch I left as is. When that branch does not apply, it falls back to String.Empty. So during active track navigation the value field can show a distance-to-end figure, but the unit field stays blank. I'll add a branch for the case where there is an active track, State is NavigationState.Active, and App.TrackNavigation.Statistics is non-null. In that case it returns the unit part of CoordFormat.UnitText(Statistics.DistanceToEnd, ...). It splits on the space and takes index 1, the same way the existing branch does, so the unit field and the value field agree. I'm putting the null check on Statistics inside the condition instead of wrapping the call in a try, so the guard matches the existing style.

In the caption code, NavigationInstruction reads Statistics.DistanceToNextManeuver, and CrossTrackError reads Statistics.DistanceFromTrack. CrossTrackError currently checks ActiveTrack.Statistics but never checks App.TrackNavigation.Statistics, which is a different object. Both fields can dereference null in the window before navigation statistics exist. I'll add a null check on App.TrackNavigation.Statistics to each condition, so they drop into their existing fallback paths. For CrossTrackError, the comment says that fallback reads "---". Tests should cover the unit field during active navigation, and should confirm that null Statistics with an active track no longer throws for all three fields.